Several grid tests each build a C1FlexGrid on a form the same way: dock it, add it to the form, bind a DataTable, show the form and pump events. The same five or so lines are copied into every test, and only one of them names the grid. That one hard-codes "Members". I want this setup written once and shared, and I want every grid named after the table it shows, so new tests stay short and grid names always match their data.

Today three tests repeat the same steps. Each one creates a C1FlexGrid with Dock = DockStyle.Fill, adds it to form.Controls, sets DataSource to the table, calls form.Show() and then Application.DoEvents(). The first two leave Name unset. The third sets Name = "Members", probably because c1FlexGridEventArgs or the schema lookup finds the grid by name. The file already has small static helpers that build a grid and return it, so a matching private static helper is the natural fit. It would take the form and the table and return the shown, bound flex.

Naming the grid from t.TableName, and not passing a name in, keeps the helper to two arguments. That only holds if the third test's table really is called "Members", so I still need to check how that DataTable is constructed. If it is named differently, the event-args test would stop matching its schema rows. For the two tests that never named the grid, the name now comes from their tables. If those tables have no name, TableName is probably an empty string, which I expect matches an unnamed grid anyway. If they do have names, I need to check that c1FlexGridDecorator does not behave differently for a named grid. It receives "user-flex" separately, so I expect it doesn't.

The helper keeps the original order: bind, show, then DoEvents. The decorator and event-args constructors still run after the grid is shown and laid out, as before. The tests keep their current assertions. They should still pass unchanged, and that confirms the helper reproduces the old setup.